The helper that writes the Min and Max bounds in the RTC range record is named as if it only handled time values. It is used for any range bound, so the name misleads readers. Rename it to match what it does, with no change in output.

In this RTC writer, after the distance, the record adds its bounds. If both Min and Max are missing, it stops there. Otherwise it writes Min, or fifteen spaces when Min is missing, and then writes Max only if Max is set. Both values go through AppendTimeRangeValue. The comment says the value is already a string by then, so the N4 format does nothing and only the width of 14 counts. Nothing in that path is about time, so the "Time" in the name is wrong. I'm renaming it to AppendRangeValue.

The method is private static, so only the two call sites in this file change. The same cleanup is happening in other files: the node and link parsers, the input resampling, and the regulator builder. This is a rename only. The padding, the width and the case where only Min is set all stay as they are. Any existing test that checks this record's text should still pass unchanged.